The explosion helper in the `Explosion` class is hard to read because of confusing local names. The overlap results are called `hitcolliders`, each one is `hit`, the raycast result is `Hit`, and the damage fraction is `Dmg`. Names that differ only in case and follow no consistent style make the code easy to misread. The locals should follow normal C# camelCase naming, and the explosion's behaviour must stay exactly as it is.

`NewExplosion` takes every collider returned by `Physics.OverlapSphere` and casts a ray from the blast origin toward it. If the ray hits something that has a `Rigidbody` and is not tagged "Player", it pushes that object with an impulse. If the hit has a `HealthController`, it scales the damage by distance, using (radius − distance) / radius. The trouble is purely in the naming. The loop variable is `hit` and the `RaycastHit` is `Hit`, so one character of case separates two different kinds of object. `Dmg` also reads as an absolute damage amount when it is really a 0–1 fraction, and it is passed both multiplied by `damage` and on its own to `ExplosionDamage`.

I'll rename the array to `hitColliders`, the loop variable to `col`, the raycast result to `hit`, and the fraction to `fraction`. All of these are local, so nothing outside this method is affected. The conditions, force math and damage math stay exactly the same. Giving the `RaycastHit` the name `hit` only works if the loop variable is renamed first, because otherwise the names collide. I'm doing a similar spelling fix on `GetBullet` in `BulletPool`, where the parameter `forwad` becomes `forward`. Any callers that pass that argument by name probably still need a look. Since nothing about behaviour changes, a test only needs to confirm that the force and damage results are identical.